Parsing a timeline response gives wrong results. A pinned post comes back with extra junk entries: timeline instructions and context objects such as "TimelineAddEntries" or a "socialContext" show up as media, and the post's author shows up as a post of its own. Each post with its photo should come through exactly once, with nothing else in the snapshot.

Today MediaResponseParser decides what counts by key shape. IsMediaLikeObject accepts any object that has a "type" property, and its own summary admits that non-media objects slip through. In a timeline, the instruction object carries "type": "TimelineAddEntries" and the social context carries "type": "TimelineGeneralContext", so both become media with an empty or non-media URL. IsTweetLikeObject accepts any object with "legacy" among its keys. The author's user_results.result has "legacy" and a rest_id, so it passes the id check and becomes a post.

My fix narrows both predicates instead of filtering the bad entries later by URL. I drop "type" from the media keys; the other keys, such as media_key and media_url, still mark real media. For posts, I reject an object whose __typename is "User", and also one whose legacy block has a screen_name, which covers users that lack a __typename. I update both summaries to match. The test pins a single post with id "9" and a single media entry with the photo URL, and it includes a pinned socialContext.